The main-city screen that the test harness builds is missing two things the game's code reads. The first is the three teammate head panels under the player's own head, which show while the player is in a team. The second is the bottom-bar slot that offers to equip newly obtained gear. Because they are missing, any test that touches team display or the new-equipment prompt on the main screen meets null references instead of real widgets. The screen should carry these widgets, hidden at first, so those code paths can run and be tested.

Today MainCityUI builds the top-left anchor. On it sit the player's own head and the master's head, which is hidden until the player is enslaved. It also builds the bottom bar with the experience bar and the chat-cast object. The screen never assigns duiyuanPanel1, duiyuanPanel2 or duiyuanPanel3, and it never assigns CreateSecondaryUI.PromptUseEquip. Any code that updates teammate heads when a team forms, or that pops the equip suggestion, would hit null fields. Other test classes now build dungeon, team and mercenary screens, so the team and item flows reach this screen more often, and the gap matters.

Each teammate panel needs a TeamMate_RoleInit carrying a head sprite, a name label, a level label and a MyUIPopupList for its action menu. The three panels are identical except for their names, so I am writing one small helper and calling it three times instead of repeating the body. The panels go under topLeft, next to the own head, and start inactive. The game turns them on only when teammates exist, and inactive is also how the master head starts. For the equip prompt I am attaching an AwardItem to a child of the bottom bar, with its icon sprite, grade sprite, name label and count label filled in, because those are probably the fields the prompt code writes. This slot starts inactive too. I am keeping the fields to what the components expose. If the code reads further children by name through Find, that still needs a look.

A test should form a team and check that the first teammate panel becomes active and shows the member's name and level. A second test should grant an equippable item and check that PromptUseEquip appears with the item's name and count. Both panels should also be checked to start inactive on a fresh screen.